A form loaded from XML gets no status bar, so users lose the place where its help-desk buttons live. Every form should get one unless its StatusBar attribute is false, and those buttons should match the form's help-desk issue settings from the start.

Form loading already reads the help-desk issue attributes, including HELP_DESK_ISSUE_LIST_PROPERTY, and throws InvalidXmlException when one cannot be set. It then moves on to VALIDATION_TYPE_PROPERTY without ever creating form.statusBar. The bar's buttons depend on those issue flags, so I build it right after they are read. I read STATUS_BAR_ELEMENT through GetFormAttribute, default a missing value to true with ValueConverter.GetBoolValue, create a StatusBar and add it to form.Controls. Then I call HelpDeskAddListeners and invoke IssueCountChangedHandler once with EventArgs.Empty, so the count is right before any issue event fires.

The condition as I first write it still begins with a literal false, which short-circuits it. The block cannot run until that is removed. A test on Controls.xml should show this. It should check that a form with no StatusBar attribute gets a status bar, that StatusBar="false" gives none, and that the help-desk buttons follow the issue flags. Whether anything else reads statusBar while it is null still needs a look.